The backup log and the "System.latest_backup" timestamp get updated for every file, even when the server's reply lacks "OK" and no content is sent, so the log claims files were backed up when they weren't. Only files the server actually accepted should be logged and counted. Also, the remote address should accept a host name as well as a literal IP address.

Right now, for each file in the folder, the code reads the server's reply. Only when the reply contains "OK" does it enter the block that sends the content in a loop that advances totalRead by transLength. Outside that block it then appends a "File of … is backuped at time：…" line to filebackup.log under fileFullPath, and it sets and saves "System.latest_backup" through ca. Because that logging and saving sit after the block, a refused file still produces a log entry and still moves the latest-backup time forward. The fix is to move both the log write and the ca.SetValue/ca.Save into the accepted branch, right after the transfer loop. fileSource.Close and Dispose stay outside it so the stream is released either way. I'm keeping the per-file save rather than saving once at the end, so an interruption still records the last finished transfer.

Separately, sock.Connect builds an IPEndPoint from IPAddress.Parse(remoteIpAddress), which throws for a host name. Using the Connect overload that takes a host string and a port fixes that and still works for numeric addresses. A test should use a server that rejects one file and accepts another, then check that only the accepted file shows up in the log and that latest_backup matches that file's transfer.